The Wave.SecurityCenter source still carries leftover "DelegFix" marker comments, one reading "step 20", scattered near the namespace opening, the key message constants and the instance data region. They explain nothing and clutter the file. The file should read cleanly, with no change in behaviour.

Three stray comments remain in this file. One is "//DelegFix step 20" just inside the namespace, one is a bare "//DelegFix" above the WM_KEYDOWN and WM_KEYUP constants, and one sits under the Instance Data region marker above m_AssemblyPath. None of them describes the code next to it, and what "DelegFix" refers to is unclear. They look like progress markers from a piece of work that is finished, so they now only mislead readers. Deleting them is the whole change. I see no reason to turn them into real documentation, because they carry no information to preserve.

The constants, the static fields, the using directives and the region structure all stay exactly as they are. Nothing compiled changes, so no test is needed beyond a build succeeding. I may also search the project for other "DelegFix" markers, but this task covers only this file.